Several methods in this class store a data-access result in a temporary local variable and then immediately return it. This adds noise without adding meaning. Please tidy these methods so each one returns the data-access result directly, with no change in behaviour.

Three methods follow the same pattern: the query-execution path inside the try block that calls ExecuteAndReport, then Delete, and then ResolveValue. Each one assigns the dataAccess call's result to a local (result or value) and returns it on the next line. The locals are never inspected, logged or changed, so they only lengthen the code. Returning the call's result directly gives the same value and the same exception behaviour. The try/catch around ExecuteAndReport still catches anything the call throws, because the call stays inside the try block. One smell remains: Delete returns LookupValue rather than deleting anything. That looks suspicious and probably deserves its own look, but it is outside a pure tidy-up, so I am leaving its semantics alone.

No callers need to change, because signatures and return types stay the same. Existing tests should pass without edits. If I add anything, it would be checks that Delete and ResolveValue pass through exactly what the data-access layer returns, including when defaultValue is used, and that an exception from ExecuteAndReport still reaches the existing catch.